The boss brain keeps its attack timer in a field called DeltaTime. That reads like Unity's per-frame Time.deltaTime, but the field actually builds up time since the last attack. The name should say what the field holds, so readers stop mixing the two up.

In the boss brain's update loop, a private float named DeltaTime gains Time.deltaTime every frame. When it reaches AttackTime, the loop calls Attack() and resets it to zero. So it holds elapsed time since the last attack, not a frame delta. Its name is nearly the same as Time.deltaTime, which sits on the same line, and that makes the accumulate-and-reset logic harder to read than it should be. I'm renaming it TimeSinceAttack. The name states the meaning, and the check against AttackTime then reads naturally. A code comment would also help, but every use of the field would still look like a frame delta, so renaming is the better fix.

This is a pure rename. The increment, the >= comparison, the call to Attack() and the reset to 0 all stay the same, and so does when the boss attacks. The field is private, so nothing outside this class can reference it. I'm making the same kind of fix elsewhere: the hand's DeltaTime becomes TimePreparing, the death eyes' deltaTime becomes timeSinceChange, and the sharpener's timeSinceShotChance becomes timeSinceShot. A compile check is the main test. If there is a play test, it should confirm the boss still attacks every AttackTime.